The upload helpers behave badly in several ways. Generated file names use a 12-hour clock, so morning and afternoon uploads at the same clock time share a timestamp and only the random suffix tells them apart. When no allowed-type list is given, the single-file methods return without marking the result as failed. In the multi-file methods, one rejected or unchecked file stops the whole batch, and later valid files are never saved. The image-size helpers only survive a null reference and fail on any other error. Uploads should be named and reported predictably, with each file judged on its own.

Every overload that makes a default name today formats DateTime.Now with "yyyyMMddhhmmss", which is a 12-hour hour. 1 a.m. and 1 p.m. give the same digits. The comment on the first overload already admits that only ZH.Randow(4) separates them. Changing all four sites to "HH" makes the timestamp cover 24 hours and keeps the name length the same. Anyone parsing these names back into a date would see afternoon hours as 12–23 from now on. That is the point, but it is a visible change in the names.

In both single-file overloads, an empty filetypes returns upback after FileSize is set, with State left at its default. Callers that branch on State probably read that as neither success nor an explicit failure. I will set State to UpLoadState.Defeat before the return so that "nothing was saved" is stated outright. I will not add an Error message there because the current code has none, and I am only making the state explicit.

The multi-file paths are the bigger problem. Both UpMultiFile variants, the collection one and the HttpPostedFile[] one, `return upback` in two places: when filetypes is empty, and when an extension is not in the list. An early return leaves later entries with default results and unsaved files. With four files a.png, b.gif, c.txt, d.png, the .txt stops the batch and d.png is lost. I will change both spots to `continue` so each file is judged on its own. For the empty-type-list case I will set upback[i].State to Defeat first, so every file in the batch comes back as Defeat and none is saved. That is more honest than stopping at the first one. I thought about rejecting an empty list once before the loop. But the check sits after the per-file size check and FileSize assignment, so setting it per iteration keeps FileSize filled for each entry. It is also the smaller change. The comments on these paths, including the summary on the array overload, need rewriting, because they describe the early return as intended behaviour.

One edge case: the filename is built once, on the first iteration, and shared with the index as a suffix. So after a skipped file, the next saved one keeps its own index, for example …3.png, and not a renumbered one. That is what I want.

Two image helpers currently catch only System.NullReferenceException. The first one falls back to the given width and height, and the second returns an empty size. Loading an unreadable or non-image file probably throws something else, such as an ArgumentException or OutOfMemoryException from System.Drawing. That would escape and break the page. Widening the catch to System.Exception gives the fallback for any failure, which fits what these helpers are for. I accept that it also hides other problems. I will leave image disposal as it is, though on the error path the image may not be disposed, and that may need a look later.

For tests, the many-files upload test needs updating. With a.png, b.gif, c.txt and d.png, it should expect Success for indices 0 and 1, Defeat naming .txt, and then Success for the base name plus "3.png". The file should also exist on disk, which reverses the current assertion that it does not. I would like single-file tests that pin State as Defeat for an empty type list. I would also like a check that a name generated in the afternoon has an hour of 12 or more, if the clock can be controlled.